Reaching a new level shows nothing: no bonus reward choice, and no note of a machine that the new level unlocks. After a normal spin, the low-credits warning and the double-up button also never appear, and the free-spin feature does not wind down at its end. Level-ups should show their windows, and the after-spin checks should fire once the machine has no further spins queued.

ShowLevelUpNow has an empty body, so any level-up reaches it and does nothing. It should open the ChooseBonusReward window through ConnectionlessPopupManager. It should then ask LevelManager.getNewlyUnlockedMachine for the player's current level. Only when that returns a machine should it open NewMachineUnlockedWindow and pass the machine with SetGame. A level that unlocks nothing must not get an empty unlock window, so the null check matters.

The other problem is how the after-spin checks test for "no more spins queued". They compare machine.NextToken() with SpinType.NORMAL. I believe NextToken reports SpinType.NONE once the token queue is empty, so these conditions probably never hold after a plain spin. That is why CheckLowCredits and ToggleDoubleUpButton stay silent. The same comparison is in FreeSpinUI, where it decides whether to show the spin controls again, and in ReelsManager, where it decides when to call EndFreeSpin. All of them should compare with NONE.

Tests should check a few things. A level-up opens the reward window, plus the unlock window only when a machine unlocks. After a paid win with nothing queued, the double-up button appears. Free spins play down to their end and return control to the player.